An FX option deal extended from the deal log gets as far as the dealer's window as an extension, and then the flow stops. The dealer should be able to pick it up, price it against the original deal, and send a quote the customer can accept. The accepted extension should then be stored as a deal of its own, linked to its father deal, and listed under that deal in the deal log. The taker's form should also fill in the other currency's amount at the deal's strike, and the order's sides should carry the strike currency.

The current test follows an extension opened from the deal log up to one point. The taker form is filled in with the whole amount, a new expiry and a premium rate. The order reads as security type "OPTExtension", and the taker's btn1 offers Withdraw. Nothing after that is checked: not the dealer's side, not the quote, not acceptance, not what is stored. The test name promises only that the order "goes to the dealer". What users need is the whole round trip to a booked extension.

The likely blocker is how the maker panels work. As I read it, a panel such as MOptExtensionUI prices a copy of the order as an order of its own: the other side, or another expiry. Its base pricing (basePriceUI) is built against the original deal. If that copy is shallow, it shares NoSides and Legss with the order the dealer is answering, so repricing the copy changes the live order. So FXOptionOrder gets a deep copy through ICloneable. Serializing and deserializing the whole graph copies sides and legs too, where MemberwiseClone would share the lists. The class is already marked Serializable. I still need to check that NoSideOption, Legs and everything they hold are serializable too, or the clone will throw at runtime. I am making Clone an explicit interface member, so the panels have to call it through ICloneable. Those call sites still need a look.

Edge cases: the extension must keep the original deal's currency and strike. The other-currency amount on the taker form should be the notional times the strike, which is 1,000,000 × 7.15 = 7,150,000 here. The order's sides should carry StrikeCurrency "USD" rather than leaving it empty. The stored record has to keep the father link (FATHEREXECID) and the new maturity in yyyyMMdd form. Whatever fills StrikeCurrency and writes FATHEREXECID lives outside this test. I should confirm it is wired up and not just asserted.

For the test, I am renaming it to say what it now covers. After the amount is entered, it checks inputAmount2. Then the dealer clicks btnDeal on the incoming form, under a harness that answers any dialog with OK, and the test asserts no message boxes appeared. The maker form should show exactly one MakerPanel, and its extension panel should have a non-null basePriceUI. The dealer clicks the button labelled "报价". The test waits until the taker's btn1 offers Accept, clicks it, and waits for Print.

Then it loads the FXDealLog row whose EXECID equals the order's Gid and pins the stored fields. SECURITYTYPE should be "OPTExtension", FATHEREXECID "OPT20261201001", CURRENCY "USD", LASTQTY 1,000,000 and MATURITYDATE "20270901". Finally, a query on the deal log view must show a row with that ExecID under the father deal. In the other option-order test I am adding a StrikeCurrency "USD" check next to the existing strike price assertion.